The main window fails to start when Admin.txt is not in the current directory. Loading it should not need that file. Without it the form should come up in the ordinary, non-admin mode instead of throwing, so the program and any harness that shows the form can start anywhere.

Today MainForm_Load calls My.Computer.FileSystem.ReadAllText on "Admin.txt" with no check, so a missing file throws out of Load. The comment already says so. The code after it only compares the text with "MPCadmin", sets Password, and calls AdvancedParam_Unlock from both branches. So the least disruptive fix is to read the file as an empty string when File.Exists is false. Empty text fails the exact match and takes the same branch a wrong file would. I prefer this to a Try/Catch around the read because it leaves other read errors visible and states the intent plainly. I also update the comment so it no longer says a missing file throws.

While I'm in this file, I'm writing the COM field's type as IO.Ports.SerialPort. That way it no longer depends on a bare Ports namespace resolving through imports, which probably matters once the form is built or shown from elsewhere. Code that assigns COM still needs a look. The new tests show the default MainForm on their own thread, probably from a directory without Admin.txt. So the test to pin down is simple: the form opens with no Admin.txt present and stays in non-admin mode.